The condition handler still uses older component-hierarchy calls: it gathers child conditions and listens for newly added child components through base-class members, and it finds the level finish controller by name within the current scene's contents. It should go through the owning game object and the world root, so these lookups keep working.

Right now OnStart builds the condition list from children.GetComponents<Condition>() and subscribes to base.ChildComponentAdded, and OnDeactivate unsubscribes from that same base event. The handler is meant to watch the conditions under its game object, including ones added after start, so the natural sources are GameObject.GetComponentsInChildren<Condition>() and GameObject.AnyChildComponentAdded. Subscribe and unsubscribe have to move together. If only one moves, the handler either leaks a subscription or never detaches. The ConditionChanged wiring and the ChildComponentAdded callback signature, which takes ComponentListItemArgs, stay as they are. I should still check that the new event passes the same argument type.

The lookup for "[LEVELS]/LevelFinishController" goes through Component.FindInstanceByName over gameLogic.CurrentScene.Contents. I'd resolve it instead from gameLogic.GameObject.World.Root.Find with the same path, which ties the lookup to the world the game logic lives in rather than a scene property. The existing null check on the ConditionHandler stays. But if Find can return null, the GetComponent call right before it would throw, so that needs a look.

A test should check two things. First, a condition added as a child after start is picked up, and is no longer tracked after deactivation. Second, the finish controller is found by that path.